Two locals in the performance-timer setup code have names that tell a reader nothing. `tmp` holds the type name read from the `DSPerformanceTimerType` app setting, and `mis` is the one-string parameter signature used when looking up the timer methods by reflection. Anyone reading or changing this code has to trace each one back to see what it is. I want both renamed to say what they hold, with behaviour left exactly as it is.

The code reads `DSPerformanceTimerType` from `ConfigurationManager.AppSettings` into `tmp`. If that value is not null or empty, it overwrites `tname`, and any failure during the read is swallowed so the default type name stays. Later, once `exacticsType` resolves, it creates the instance and builds `mis`, a `Type[]` containing only `typeof(string)`. It passes `mis` to `GetMethod` for `init`, `stopTimer`, `pauseTimer`, `resumeTimer`, `resetTimer` and `generateReport`. `startTimer` passes its own `string, short` pair, and `pauseAllTimers`, `resumeAllTimers` and `rereadFilter` take no signature. The name `mis` suggests "MethodInfos" even though the array holds parameter types, which is misleading next to fields like `miInit`. I'll rename it to `stringParam` and rename `tmp` to `configuredTypeName`.

I'll keep this a pure rename. I could add a named static for the signature or restructure the config read, but that widens a cosmetic change, and this code swallows every exception, so a mistake would fail silently. The new names must not collide with any other identifier in scope; I still need to check the rest of the method. The array contents, the `IsNullOrEmpty` guard, the empty catch blocks and the order of lookups all stay the same. No other file needs changes. Existing behaviour is the right check: with the app setting present the configured type is used, with it absent the default is kept, and each `mi*` field resolves to the same method as before.